Shipping rate lookup misses rates whose RateGroupId is 0 even though they mean "no group", so such rates never apply to any order. The AddressLocations lookup also builds a malformed location list when the lower location levels are missing. Both should be fixed.

The rate query picks rates with status 10 for the shipping method where RateGroupId is null, or where it is in the customer's group ids. Rates saved with RateGroupId 0 probably also mean "no group", but they match neither branch, so they are silently dropped. I'll treat null and 0 the same with isnull(RateGroupId, 0) = 0. That keeps the existing or-clause over gids untouched and avoids touching stored data. A test should show that a rate with group 0 is returned for a customer with no groups, and that grouped rates still need a matching gid.

For locations, locstr joins countryLv1, countryLv2 and countryTown with "','" and then trims quotes and commas in two separate passes. When the trailing levels are null, the joined string ends in a run of mixed quotes and commas. A quote pass followed by a comma pass stops early and leaves stray characters that end up in the IN list. A single Trim('\'', ',') strips any mix of both from the ends. A null in the middle still yields an empty entry, which is probably harmless. A test should cover a country-only address.